Opening a template file currently duplicates the file-reading and error-handling logic that the template loader already has, so the two paths can drift apart. Opening a file and loading the stored template should go through the same loading behaviour, and the document should only switch to the new file once its text has actually been read.

Right now `Open` reads the chosen file itself with `File.ReadAllLines`, shows "Unable to load template file!" on failure, then calls `SetPath`, sets `textBox.Lines` and clears `textBox.Modified`. The private `Load` does almost exactly the same, but it always reads `FullPath`. That means `Open` cannot reuse it without calling `SetPath` first. It duplicates the logic to avoid changing the path before the read succeeds. The result is two copies of the same read, error and text-box update sequence.

I'll make `Load` take the path to read and return whether it succeeded. `Open` can then call `Load(path)` and call `SetPath(path)` only on success, which keeps the current behaviour of not switching documents after a failed read. Note that `LastDirectories` is still updated before the read, as it is now. The constructor and the SaveAs-style flow already call `SetPath` first, so they pass `FullPath` and ignore the result. A test should check two things. After a failed open, the previous path and text stay in place. After a successful open, the new path and lines are set and `Modified` is false.